When a saved project is reopened, several geometry node types are rebuilt as though the user had just created them. These include boreholes, predivided external pieces, plane, polyline and embedded line queries, embedded multisurface line queries, fluid flow and stress ribbon queries, and displacement, groundwater, dynamic boundary condition, wick drain and liner nodes. Other loaders already tell their nodes they are coming from a file. These do not, so loading probably runs behaviour that is only meant for brand-new objects. The goal is for every loaded node to be built in load mode, so a reopened model matches what was saved.

Each loader in this file reads its fields and then builds its node inside `project.LongActionHandler.ExecOnGUI`. It assigns the node to a captured local and uses that local inside the lambda, after the call returns, or both. The constructor calls for `BoreholeNode`, `PredividedExternalPieceNode`, `PlaneQueryNode`, `PolylineQueryNode`, the two embedded line query nodes, `FluidFlowQueryNode`, `StressRibbonQueryNode`, `DisplacementGeometryNode`, `GWBCGeometryNode`, `DynamicBCGeometryNode`, `WickDrainGeometryNode` and `LinerGeometryNode` all stop before the trailing boolean that marks file loading, so that parameter takes its default. The sibling loaders for bolts, PFP, beams, water-pressure loads and anisotropic surfaces already pass that flag as `notify: true` or `loading_from_file: true`. These nodes are the odd ones out. They probably go through creation-time work such as notifications or default setup, and then the loader immediately overwrites it with saved state.

The fix is to pass `true` at every one of these construction sites. The name of this parameter is not the same everywhere: some constructors call it `notify` and others `loading_from_file`. I will pass it positionally everywhere rather than adding more named arguments. That gives one uniform call shape and does not depend on a name that is already inconsistent. To match, I will make the existing named calls in the other loader files positional too. That covers the GWBC, wick drain, liner, bolt, PFP, beam, WP load and anisotropic surface loaders, plus the `MeshRefinementSettings` and `Slide3DResultNode` calls. The SSR geometry and SSR exclude loaders also need the flag, followed by their trailing `null`. After these edits `using Tooler.Geometry` in that results file looks unused, and I will drop it if the build agrees.

Positional passing carries a risk: the value has to land in the right slot. `LinerGeometryNode` already takes two booleans, `fliporientation` and `autorm`, so `true` must fall in the third. I need to confirm the signature order rather than assume it. `PolylineQueryNode` currently names its last argument `parameters: polylineParams`. Making it positional means the load flag must sit immediately before `parameters` in the signature. For `WickDrainGeometryNode`, the named `parentWickNode: null` becomes a plain `null`, so I will check that it still resolves to the parent parameter and not to an overload. I will check each signature rather than trusting the compiler to catch a bool landing in another bool's place.

Nothing else in these loaders changes. The displacement and groundwater loaders still convert a `Solid` to a mesh inside the same lambda, and later code uses the converted `cleanEntity`. The dynamic boundary condition loader still does not convert. The wick drain still takes `propertyData.ElementAt(0) as WickDrainAppProperties`. That call throws on an empty list and passes null for a mismatched type. I am leaving that behaviour alone here. `SetEntityData`, `SetIsExternalDivided` and `Role` assignment stay where they are, whether inside or after the GUI call.

Some constructors may have no parameter in the slot where `true` now goes. In that case I will have to add the load-flag parameter to those constructors. Their creation-time side effects must then honour it the same way as the node types that already support it. Those constructor bodies still need a look to confirm what the flag suppresses for each type.

For tests, I want a round trip. Save a model containing each affected node type, reload it, and assert the following: the node types and properties match, and per-stage properties such as those applied to the borehole survive. Loading must not add extra property data entries or fire creation notifications. Meshed entities for displacement and groundwater nodes must still be meshes. I also want a check that liner orientation and auto-remesh flags survive reload, since a misplaced positional boolean would show up there first.